Query parameter values that contain commas, spaces or braces get mangled when the inbound "http.query.params" map text is turned into QueryStrings. A value like "next {3}, 4" loses its braces and spaces or gets split apart. Routed handlers should see the value exactly as sent.

Right now MessageUtil builds the query string from the map's text form by stripping every "{", "}" and space and then replacing every comma with "&". That works for "{page=3, size=10}", but a value such as "next {3}, 4" becomes "next3&4". The parser then treats "4" as a bare key and page reads as "next3". The cause is that the replacements are global: they cannot tell map delimiters from value content.

I'll remove only the leading "{" and trailing "}", and turn ", " into "&" only when it is followed by a name=value pair, meaning a run free of commas and equals signs and then an "=". A ", " inside a value that has no later "=" before the next comma stays as it is. The limit is a value that itself holds ", x=", which still splits, but that is inherent to the map text. The test should use "{page=next {3}, 4, size=10}" and assert that page comes through as "next {3}, 4".